Font and colour settings that the designers put on a DefaultForm's Appearance have no visible effect. They are stored on the appearance object, but the form itself never shows them. Whatever is set on Appearance should be applied to the form, so that the designer settings actually change how the form looks.

Right now DefaultForm exposes Appearance as a get-only auto-property initialised with a new DevExpress.Utils.AppearanceObject. Designers set font and colour options on it, but nothing ties that object to the form, so the values just sit there. The header comment even says it only keeps the options, the way DefaultButton keeps its own. The fix is to make the form react: subscribe to the appearance's Changed event and call ApplyTo(this) whenever it fires. That keeps the designer-facing surface identical (still a get-only Appearance property), so designer files don't need edits.

I'll back the property with a lazily created field. A lambda in the field initializer can't reference this, so the subscription has to happen in code that runs with an instance, either a constructor or the getter. The constructor probably lives in the other part of the partial class, so lazy creation in the getter keeps the change local. A test should set a font or back colour on Appearance and check that the form's corresponding property changes. It should also check that the getter returns the same instance every time.